When an Ethernet WAN connection fails with error 061, the error screen should show the sub-header text for "connection error caused by provider". The state asks for the resource key "InternetTroughEthernetWanError061ConnectionErrorCausedByProviderSubHeader", which probably doesn't match any resource entry. The screen should show the proper provider-error message.

Today ShowError061MessageUIState sets SubHeaderResourceId to "InternetTroughEthernetWanError061ConnectionErrorCausedByProviderSubHeader". The "Trough" typo and the long prefix suggest the key doesn't line up with what the resource table uses. I'm fairly sure the intended entry is "Err061ConnectionErrorCausedByProvider", but I still need to confirm in the resource file that this exact key exists. There is probably no compile-time check on these strings, so a wrong key only shows up at runtime as a missing or fallback sub-header. I could rename the resource to match the code, but other states or resource consumers may already use the short key. The safer fix is to point the workflow at the existing entry.

The header, IsBackAllowed, ViewModelKey and the model binding stay as they are. In the set-top-box mapping workflow I'm making similar key corrections, such as the "Subheader" casing and the "ScenarioType" prefix. Casing can matter for lookups, so I'll check every literal against the actual resource names.

A useful test loads every SubHeaderResourceId and HeaderResourceId across the workflows and asserts that each one resolves in the resource manager. That catches typos like this one before they reach users.